FoldoutGroupAttribute can only be built from managed callers through the existing constructors. There is no constructor that takes an Il2CppStringArray of field names directly for the groupName-only, groupName-plus-drawInBox, and groupName-plus-widthOffset-plus-drawInBox forms. Code that already holds an Il2CppStringArray has no direct way to construct the attribute through the matching native constructor. Please expose these three native constructor overloads so callers can pass an Il2CppStringArray for fieldsToGroup. Keep them consistent with how ToggleGroupAttribute is handled.

At present FoldoutGroupAttribute has a few constructors, including one that takes an IntPtr pointer and passes it to the base PropertyAttribute. What it lacks are wrappers for the native constructors that take the field list as an Il2CppStringArray. The NativeMethodInfoPtr fields for those overloads are named __ctor_Public_Void_String_Il2CppStringArray_0, __ctor_Public_Void_String_Boolean_Il2CppStringArray_0 and __ctor_Public_Void_String_Single_Boolean_Il2CppStringArray_0. Each wrapper needs to call the right one. I still need to confirm that those fields exist and are initialised in this class.

I will follow the usual interop constructor pattern. Each constructor first chains to the pointer constructor with IL2CPP.il2cpp_object_new on the class pointer from Il2CppClassPointerStore<FoldoutGroupAttribute>.NativeClassPtr. It then stackallocs an argument array sized to the parameter count: two, three or four slots. The string is marshalled with ManagedStringToIl2Cpp. The bool and float value types are passed by address. The array goes through Il2CppObjectBaseToPtr, not the NotNull variant, so a null fieldsToGroup reaches native code as a null pointer. The native constructor then runs on the new object through il2cpp_runtime_invoke, and RaiseExceptionIfNecessary turns any native exception into a managed one. I am matching what ToggleGroupAttribute gets in the same change rather than writing a bespoke helper. That keeps the generated-style surface uniform.

The main risk is overload ambiguity. ToggleGroupAttribute already has a params string[] overload with [Optional] widthOffset and drawInBox, and FoldoutGroupAttribute probably mirrors it. A call with only a groupName might then resolve differently. Because Il2CppStringArray and string[] are distinct types, calls passing either should still bind cleanly, but I should check that this holds. Passing &drawInBox and &widthOffset is valid only during the invoke, which is fine because the call is synchronous.

A test should construct the attribute through each of the three overloads and check that no exception is thrown. It should also check that the resulting object exposes the expected groupName and field list, and that drawInBox and widthOffset are reflected where readable. One more case should pass a null array and confirm it goes through without throwing.